In the database helper code, several methods store the result of cmd.ExecuteNonQuery() in a local variable named aa that is never read. This includes saveFWUHandle and saveFWVerHandle. The unused locals raise compiler and analyzer warnings and suggest the result is checked when it isn't. The goal is to remove that noise without changing what any of these methods do.

Each affected method sets up cmd with the connection, SQL text and any parameters, such as @value or @ver/@desc/@path. It then runs ExecuteNonQuery and assigns the returned row count to a local int aa. Nothing reads aa afterwards. In the method that returns bRet, the return value has nothing to do with aa either. This is part of a wider cleanup of dead and redundant code in the project, covering unused locals, redundant casts and duplicate conditions.

The other option would be to actually use the row count, for example by checking that an insert or update touched a row. That would change behaviour, and the callers probably don't expect it, so it belongs in a separate task. The plan is to call cmd.ExecuteNonQuery() as a plain statement. The command still runs, and any exception still reaches callers in the same way. No test should see a difference. At most, a check that the save methods still write their values would confirm nothing regressed.